The LiveMonitorIP GUI source files carry long blocks of using directives that point at namespaces from many other subsystems (alarm, face matching, remote manager, search, sequence and group monitor, and others). Most are probably unused and some may no longer resolve, so the project is hard to build and the real dependencies are hidden. `ImageAreaUC` is also imported as if it were a namespace. We want each file to import only what it actually uses, with names like the area mode type still resolving, so the project compiles cleanly and behaves exactly as before.

This file opens with a broad set of imports across FW, Logic and Gui namespaces, plus a few outside that tree such as `Lorvolin.CALRIVEX.Control.GUI.FMPanel.FaceMatching` and `Lib_EvAPI`. Most of them are probably leftovers. The clearest problem is `using Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC;`. Judging by the sibling file that aliases `ImageAreaUC.AreaModeType`, `ImageAreaUC` is a type and not a namespace, so a plain using of it probably fails to compile. The code still needs `AreaModeType` and probably other nested members to resolve without full qualification.

My plan is to keep only the imports the file relies on: Equipments, DateLib, Common, Account, APLogLib, RemoteObjects, Commands, the two Logic equipment namespaces, OperationDataModel, MainAPRemote and System.Collections.Concurrent. The ImageAreaUC line becomes `using static`, which brings the class's nested types into scope. I prefer that to a type alias like the `AreaPlayMode` alias in the sibling file, because an alias covers only one type and this file may reach several nested members of `ImageAreaUC`. Writing the full name at every use would add churn with no benefit. The sibling files get the same cleanup. In one of them `SettingData` is now reached through `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.SettingData`, so other references to the old `DialogData` path probably need the same look.

The main risks show up at compile time. A static import can add nested names that clash with types of the same name in the remaining namespaces, which would give ambiguity errors. Dropping an import the file really does use would leave a type unresolved. I will let the compiler confirm both, and re-add only what it asks for. Removing using directives does not change assembly references, so any project-file cleanup is separate. The check that matters is that the LiveMonitorIP project builds without errors. Behaviour should not change, so existing tests around live and preview mode should still pass, including the audio/stream check that depends on `AreaMode` and `PlayStreamMode`.